Sound effects marked dontOverlap do not behave reliably. A second copy can start while the first is still playing, and an effect can refuse to play after its earlier instance has finished and its channel was released. The rule should be that a dontOverlap effect is rejected only while another channel is actively playing the same clip.

Right now one loop over m_channelList does two jobs per channel. It returns -1 if the channel's AudioSource clip has the same name as res.audioClip and res.dontOverlap is set. Then, probably, it claims the channel if it is inactive. That causes two faults. Channels deactivate themselves on release but seem to keep their clip, so a released channel still holding the same clip blocks a new request. And if a free channel comes earlier in the list than one actively playing the clip, it gets claimed before the overlap check ever reaches the busy one.

I will split the work into two passes. The first scans every channel and rejects only when ch.isActiveAndEnabled and the clip name matches. The second looks for a free channel. Clearing the clip on release would fix only the stale-clip case, not the ordering, and would touch other code. Tests should check three things: a repeat play is rejected while the first is playing, a play succeeds after release, and a request is still rejected when the free slot has a lower index than the active one.